The comments in the logger class have grown heavy. They restate what the code plainly does, such as the cached time being shared across instances and within a frame, and they carry worked examples of output and times. This makes the file harder to scan and leaves more text to keep in sync. Trim the comments to the non-obvious points. Logging behaviour must not change.

The logger builds each line from LOG_MESSAGE_FORMAT and LOG_TIME_FORMAT. It caches the time string in the static _dateTimeString, refreshing it only when Time.frameCount differs from _lastDateStringFrame. It formats the message once, before handing it to subscribers and then OnLogged. Several comments only restate these facts. The summary on the static field says it is shared by every instance, which the static keyword already shows. The note inside the frame check says messages in one frame share a time, which the condition and the existing "until the next frame" comment already convey. "Formatted once" repeats the single FormatMessage call. The output example on LOG_MESSAGE_FORMAT and the "15:04 prints as 03:04" example on LOG_TIME_FORMAT are concrete illustrations the format strings already imply. Examples like these are also the text most likely to drift if a format changes.

I keep the comments that carry something a reader could miss. The hh format means a 12-hour clock with no AM/PM marker, which is easy to misread as 24-hour. Subscribers receive the message before OnLogged runs, so they still get it if OnLogged throws, and that ordering matters. I am doing the same pass in the related utility and detection classes, where worked examples are going as well. Nothing executable changes, so the existing tests should still pass. No new test is needed.